When the exchange reports new forwarding settings, the user object does not announce the change to listeners. Screens bound to Fwd, FwdAll, FwdNoAnswer and FwdOnBusy therefore show stale forwarding state. Setting any of these four should notify observers, as the user's other bindable properties do.

On the user class, Fwd, FwdAll, FwdNoAnswer and FwdOnBusy are plain auto-properties. When one is assigned, nothing fires PropertyChanged, so a binding to any of them never refreshes after the exchange replaces the object. The class already has RaisePropertyChanged, probably used by its other bindable members. I'll give each of the four a backing field and call RaisePropertyChanged with the property name in its setter. That keeps the public shape the same for callers.

Each setter raises its event on every assignment and does not check whether the value changed. That is simpler and avoids missing a refresh when the exchange sends an equal-looking but new instance. In the data tests, I'll subscribe to PropertyChanged on a booked user, assign all four in order, and assert that exactly "Fwd", "FwdAll", "FwdNoAnswer", "FwdOnBusy" were raised. That pins both the names and the count.